The vertical scroll layout's iOS code uses local variable names that hide what the values mean. In ReLocation, a variable called viewListFrame holds the frame of one child view, not of the list. In ScrollToY and ScrollToViewIndex, a variable called contentViewHeight holds the content height minus the visible height, which is the largest allowed scroll offset, not a height. The misleading names make the clamping logic harder to review and easier to break. Rename these locals to say what they hold. Behaviour must not change, so that this file matches the naming cleanup going on in the other layout classes.

ReLocation stacks the children from top to bottom. It sets the first child's frame Y to 0. It sets each later child's Y to the previous child's RealView.Frame.Bottom. Then it sets ContentSize to Height + 1 when the last child's Bottom is at or below Height, and to that Bottom otherwise. The one CGRect local it reuses is named viewListFrame, which suggests the frame of the whole list. It is really a copy of a single child's frame that gets changed and written back. I'll call it childFrame, the name the refresh scroll layout is getting for the same loop. That gives the two classes the same vocabulary. I keep one variable for both the first child and the loop, not split it into a firstFrame and a childFrame, because this method was written that way and splitting it adds nothing.

ScrollToY and ScrollToViewIndex both compute ContentSize.Height minus Height. Both cap viewY to that value and then raise it to 0 if it is negative, before calling SetContentOffset without animation. That value is the largest Y offset the scroll view can reach, so contentViewHeight is the wrong name. maxOffsetY says what it is used for. The logic stays as it is: the same comparisons, the same (int) cast when clamping, the same order of the upper and lower clamps, and the early return when viewList is empty in ScrollToViewIndex. One edge case stays the same too: when the content is shorter than Height, maxOffsetY is negative, viewY is first cut to it and then raised back to 0. A quirk remains as well: ContentSize is read from realViewGroup while SetContentOffset goes to viewGroup. Changing that is outside a rename.

Only locals change, so no callers need updating. Any test should check that results are unchanged. After ReLocation, children should sit stacked from Y 0 with ContentSize set as before. ScrollToY with values above the maximum, below 0 and in between should give the same offsets as now, including when the content is shorter than the view.